Two test classes each keep a private helper for reading a model's working parameter value through the parameter provider. The two helpers do almost the same thing but differ slightly in shape. The tests should read parameter values through one shared helper so that they stay consistent.

One test class keeps a private Value(BaseViewModel, string) that returns the raw object from ParameterProvider.Instance.GetValue on the model's working copy. TopologyTests has its own Value(IoModel, string prefix). That version appends ioModel.Id to the prefix and casts the result to string. Both go through GetWorkingCopy().ParameterAccess, so the logic is duplicated. The shared test helper class, which already holds the stream-loading helper, is a natural home for a public static Value(BaseViewModel, string parameterId). It needs a using for MmSoftware.DtmManager.Parameter.Types.

I am keeping the general signature rather than the prefix form. It takes a full parameter id and returns object. IoModel probably derives from BaseViewModel, since it exposes GetWorkingCopy. The topology call sites then pass Constants.ParameterStructureName + ioModel.Id and similar ids themselves. Dropping the string cast should still work with Assert.Equal, which probably compares through object equality. Once the shared helper exists, both private copies go away. The existing load tests and the topology tests with their updated call sites should still pass, which shows the shared helper behaves like both old ones.